The asset service can only serve files that ship in the local asset directory. Any asset that is missing there fails at once with "Asset not found", even though the profile names a server that hosts the assets. Missing assets should be downloaded once, kept on the device, and reused on later reads. A setting that restricts reads to local assets should still turn this off. Any failure should surface as a rejected promise.

Today Read<T> joins config_.LocalAssetDirectory with the path. If that file does not exist, it returns a rejected FileNotFoundException. Otherwise it resolves with read(file). Nothing else is ever consulted, and an exception thrown by read escapes instead of rejecting. I want a fallback chain. The local copy wins. If it is missing and LocalAssetsOnly is off, I look in config_.AssetCacheDirectory. If the file is not cached, I fetch profile_.AssetURL + path, create the file's subdirectory, and write the bytes to the cache. I log the fetch through logger_ so downloads are visible.

The download is a blocking HttpClient call. The method returns an already-settled promise, and this keeps it synchronous rather than adding an async pipeline. I wrap the whole body in a try/catch so network errors, I/O errors and read failures all become rejections. One cost: with LocalAssetsOnly set, a missing local file now rejects from read's own exception rather than the explicit FileNotFoundException. Initialize should create the cache directory up front.

A test should serve a missing asset from a local listener. It should check that the file lands in the cache and is read back, and that a second read does not hit the network. It should also pin that failures reject rather than throw.